The "no exchange given" value of the futures exchange enum is spelled several ways across the codebase: Unknown here, UNKNOWN and NULL elsewhere. The quote service uses it as a default parameter, a cache-key component and a parse hint. It should use the single name the enum now settles on, NONE, so that it builds against the current enum. Its behaviour must not change. A symbol subscribed without an exchange must still be found, cached and unsubscribed under the same key, and code parsing without an exchange must work as before.

Today the quote service treats Exchange_F.Unknown as the marker for "the caller did not say which exchange". That value appears in eight places. It is the default of GetRealTimeQuote. It is what the symbol-only QuoteRequestUnSub overloads forward to their exchange-aware versions. GetArbitrageQuoteKey compares against it to decide whether to take the caller's exchange or parse one from the symbol. Finally, several places pass it to Code_F when they only want the code text parsed: the fallback when a market yields no CodeModel, and the XJ_BJ, middle-price and QH_K branches of the order price calculation. The XML comments on QuoteKey and on GetArbitrageQuoteKey also name it.

The need comes from the enum side. Other call sites use UNKNOWN and NULL for what is plainly the same idea. Those sites are moving to NONE, which suggests the enum is being reduced to one "no exchange" member. Once that happens, every remaining reference to Unknown stops compiling. So this file has to follow. HedgeFlag.Spec becoming Speculation in the trade caller extensions looks like part of the same naming cleanup, though it does not touch this file.

I could keep Unknown alive as an obsolete alias with the same underlying value. That would spare this file, but it would keep the very spread of spellings the cleanup is removing. Anyone reading QuoteKey equality would then have to know that two names mean one key. I'd rather use the one name everywhere and let the compiler find every leftover. I'll also update the comments, since they explain a keying rule that depends on this exact value.

The main thing to keep intact is key symmetry. QuoteKey uses value equality on exchange and symbol, so a subscription made with the default exchange must be removed by the symbol-only unsubscribe. Both sides need to use the same member, and after the rename both use NONE. GetArbitrageQuoteKey must still parse the exchange from the symbol exactly when the caller passed NONE, and otherwise keep the caller's exchange and symbol. One point I still need to check is whether NONE has the same underlying number that Unknown had. The difference could show up anywhere the enum is serialized or stored, or compared against default(Exchange_F). If NONE is not the zero value, an uninitialised field would no longer read as "no exchange". I'll look at the enum definition and any persisted or wire-level uses before I call this purely cosmetic.

Beyond this file, every other reference to Unknown, UNKNOWN or NULL on Exchange_F has to move to NONE too. The two option analysis sites are already part of this cleanup. The ITradeQuoteService interface probably declares the same default for GetRealTimeQuote, and it should match so callers through the interface get identical behaviour. A solution-wide search is the reliable check, because default parameter values are baked into callers at compile time.

For tests, I want three things covered. First, a GetRealTimeQuote call without an exchange should produce a key that QuoteRequestUnSub(symbol) and QuoteRequestUnSub(requestID, symbol) actually remove. Second, a key under a real exchange should stay distinct from the same symbol under NONE. Third, GetArbitrageQuoteKey given NONE should parse the exchange from the symbol, and given a real exchange should keep it. A test of the XJ_BJ and middle-price paths should also confirm that Code_F built with NONE still yields the variety code that VarietyManager looks up, so price rounding to the tick is unchanged.